In the library file explorer panel, the method that builds the kind-filter description keeps the view model's KindFilterFlags in a local variable called `dits`. The name is unclear and makes the filter logic hard to read. It should get a name that says what it holds, with no change in behaviour.

The method gets m_view_model.KindFilterFlags and stores it in a local named `dits`. It returns an empty string when the flags equal KindFilterFlags.NoFilter. Otherwise it tests the Material, Environment and Texture bits one at a time and adds localized nouns to `nouns`, putting a separator between them when `nouns` already has text. What `dits` means is unclear, so anyone reading this has to trace the assignment back to learn it holds the kind filter flags. I'll call it `filter_flags`. That fits the snake_case the file already uses in names like m_view_model, and it says what the value is.

This is a rename of a local variable only. Every comparison and bitwise test stays the same, and so do the early return for NoFilter and the order in which nouns are added. I have to replace every use in the method, including any further down past the Texture branch, or it won't compile. Since it's a local, nothing outside the method changes. A test could check that the built string is the same before and after for NoFilter, for each single flag, and for combinations of flags.